Every form in the presentation layer looks up its display text through a different string-key holder. This DVR configuration form uses MultiLanDef, the anti-passback form uses MultiLan, the mobile-key login form uses MLN, and the user search form uses MultiLanDravalix. Because of this, a developer can't tell which class owns a given key, and it is easy to add a duplicate key in another class. The forms should all look up their text from one shared source. Captions, column headers and message boxes should stay exactly as they look now.

Right now this DVR configuration form sets every piece of visible text in InitControlText through MultiLanguage.GetText with constants from MultiLanDef. That covers the window title, the six labels, the four buttons and the six list-view column headers. The same class supplies the message-box texts in the event handlers: STRING_SEL_DVR when cbbDvrID has no selection, STRING_SET_DVR_IP and STRING_SET_DVRID in the validation routine, and FM_ALREADY_EXIST when a DVR ID already appears in lsvDVR. The other forms I'm touching do the same thing with their own holders (MultiLan, MLN, MultiLanDravalix), so the problem spans the whole project and isn't specific to this form.

The cause is simply that each area grew its own key class. Nothing is broken at runtime, but the keys are scattered. I want one class, MultiLanUnique, to be the single place where every key lives, and every form should reference it.

For this file the work is a mechanical rename of the qualifier on each GetText argument. The key names stay exactly as they are: FM_DVRCONFIGURATION, STRING_REC_DVRID, COMMON_ADD and the rest. Keeping the names means the lookup values behind them should carry over. I considered adding a using alias that points MultiLanDef at the new class. That would leave this file untouched, but it keeps the old name alive and defeats the point of having one obvious owner. Editing each call site makes the dependency explicit. I'm also leaving the control logic alone: the SelectedIndex < 0 guard, the Length <= 0 checks on txtDvrIP and txtDvrLogID, and the duplicate-ID loop over lsvDVR all stay as they are.

The risky part is key collisions when the classes merge. MultiLanDef has COMMON_CLOSE, and MultiLanDravalix also has COMMON_CLOSE. If the two held different values or mapped to different translated strings, merging them into one name would silently change a caption in one of the forms. I need to check that every merged key resolves to the same text as before. Where two old classes disagree, one of them has to be renamed rather than quietly overwritten. The same applies to whatever value type GetText expects: the constants in MultiLanUnique must have the type the old ones had, or these calls won't compile.

Beyond this form, the other forms referencing MultiLan, MLN and MultiLanDravalix need the same treatment, including the calls inside SafeInvoke lambdas in the mobile-key login form. MultiLanUnique itself has to define every key that any form uses. After that, I should search for remaining references to the old classes before deciding whether they can be deleted. Some non-form code may still use them.

For testing, the project should build, which catches any key missing from MultiLanUnique. A useful check is to compare, for each supported language, the text returned for every key before and after the switch, and to open this form to confirm its captions and column headers. I'd also trigger each message path once and confirm the text is unchanged: Modify or Delete with no DVR selected, an empty IP, an empty login ID, and adding a duplicate DVR ID.